The read-side DTOs for products, product multi-buys, product variants and customers each redeclare every field that their matching create DTO already defines. Any field added to or renamed in a create DTO has to be copied into the read DTO by hand, and the two drift apart easily. The read DTOs should keep the create-side fields in one place and add only their own server-set values. What callers see should not change.

Right now `ProductDto` declares Name, Description, Price, Weight, WeightUnit, StockQuantity, CategoryId, VariantCollectionId and VariantsJson on its own. It also carries Id, CategoryName, IsActive, CreatedAt and UpdatedAt. `ProductMultiBuyDto` repeats ProductId, Name, Description, Quantity, Price and SortOrder. `ProductVariantDto` repeats ProductId, Name, VariantType, SortOrder and StockLevel. `CustomerDto` repeats the Telegram identity fields and Email. These shared fields are probably exactly what the matching Create DTOs hold, so each read DTO is a create payload plus server-assigned data.

I'll have each read DTO inherit from its Create counterpart and keep only the extra members: Id, CategoryName or PricePerUnit, IsActive and the timestamps. I'm choosing inheritance over a shared base class because the create DTO already is that base, and a new type would just add indirection. Composition, with a nested create object, would change the JSON shape for clients. Inheritance keeps the JSON flat.

Before I do this I need to check each Create DTO carefully. If it has a member the read DTO lacked, responses gain that field. If it is missing one I drop, such as VariantsJson or Email, that data is lost. Property types and nullability must match exactly. Validation attributes on the create types will also apply to the read types, and that matters anywhere a read DTO gets validated or bound from input. The serializer may list base-class properties in a different order, which should be harmless. Mappers and object initializers that build these DTOs should still compile. A test should serialize each read DTO and confirm it has the same property names and values as before.